Saving a battery can fail or create duplicate battery type and brand rows. The battery mapper attaches new BatteryType and BatteryBrand objects built from the DTO, and the database context treats those as records to insert. Saving a battery should link it to the existing type and brand and create no new rows for them.

Today MapDtoToEntity builds a fresh BatteryType and a fresh BatteryBrand from the DTO, copying only Id, name, IsDirty and UpdateTime. It assigns them to the entity's navigation properties and also sets BatteryTypeId and BatteryBrandId. Those objects are not tracked by the context. When the battery is added or saved, the context probably sees them as new and tries to insert them. That either collides on the key or creates copies. The nearby comment claims both point at the same type and brand, but that does not stop the insert. One option is to load the stored type and brand through the context and attach them. The mapper does not take a context, though, so I will set only the foreign keys and leave the navigation properties alone.

One edge case: if the DTO's BatteryType or BatteryBrand is null, the Id access still throws, just as it does now. The Model mapper has the same problem with ModelType and needs the same fix. A test should save a battery with existing type and brand ids and confirm that the type and brand row counts do not change and the foreign keys match the DTO.